The dlgOtherSale ("其他销售") form has event handlers whose names do not match the form or the controls they serve. Some are left over from a goods-info dialog, and others describe a value change rather than the event that fires them. The handlers should follow the usual control_Event naming so the code is easier to read and maintain. Behaviour must not change.

The designer file hooks the form's Load event to dlgGoodsInfoAddEdit_Load and txtTotal's Leave event to TotalChanged. In the code-behind, the load handler subscribes KeyDown to dlgGoodsInfoAddEdit_KeyDown and lblSerialNo.Click to RecordDateChanged. The dlgGoodsInfoAddEdit prefix probably comes from a goods-info dialog and has nothing to do with this form. TotalChanged and RecordDateChanged name a change to a value, while the events that actually fire them are a Leave and a Click. I am renaming them to dlgOtherSale_Load, dlgOtherSale_KeyDown, txtTotal_Leave and lblSerialNo_Click, which is the convention the other handlers here already follow, such as txtReceiveMoney_TextChanged and btnPayBack_Click.

This is only a rename, so every subscription has to change along with its method. That means the two in InitializeComponent and the two made inside the load handler. The method bodies stay the same. I still need to search the rest of the project for any other caller of the old names before I drop them. A test only has to confirm the build succeeds and the form behaves as before: it loads, the total is recalculated when the field is left, and clicking the serial label opens the date picker.